When the user closes the Motion Explorer palette with its close button, running createexplorer or picking the "Motion Explorer" menu item no longer brings the palette back and reports a failure instead. Closing a window should only put it away, and the command and menu should show it again. The drawing-registration test should also prove that RegACMDwgApp is what adds "ACADMotion".

The current test only calls palette.Hide() before running createexplorer. That is not what a user does, so it passes while the real case breaks. A real Close() probably disposes the form, and the next attempt to show it fails, with the "failed" text appearing in the command output. I could recreate the form on every command, but other code and the test keep a reference to the same palette object. So I intercept FormClosing instead. When CloseReason is UserClosing, I cancel the close and hide the form. This is the same handler DAddContraint now uses. Closes for other reasons, such as shutdown, still go through. The explorer form's own code still needs a look to apply this there.

The test should close the palette with Close(), run createexplorer, and check that nothing it prints contains "failed" and that the palette is Visible. It should then do the same through the menu. The registration test currently calls RegACMDwgApp twice and then checks for "ACADMotion", so it cannot show that the first call did anything. I change it to check that the name is absent first, call once, and then check that it is present. That probably relies on each test starting with a fresh drawing.